The Naedoko prefab builder creates the five nectar buttons, the mask and the sub-slider, but wires none of them to the page. Tapping a nectar button does not open the mix, tapping the mask does not close it, and pressing the sub-slider does not show its number bubble. Tests only get by because they call the page handlers directly. The built prefab should respond to taps and presses the way the real UI does, so tests can drive it through events. The number label should start hidden.

At the moment the builder makes `page.ccnektls` as plain buttons with Left/Right/Shadow children. It makes `img_mask` as a bare image and attaches `NaedokoSlider` to the sub-slider, with `txt_num` as its `sliderObj`. Nothing connects these to `OnCcnetktlClick`, `OnMaskClick`, `ShowNumberGo` or `HideNumberGo`. Tests paper over this by calling the handlers by hand, after `MyPageRoot.Select` for the nectar buttons. That proves the handlers work but not that the prefab reaches them. The fix belongs in the builder: persistent listeners, in the same style the other builders already use for their buttons and event triggers.

Each nectar button gets an int persistent listener passing its index, 0 to 4, to `OnCcnetktlClick`. The index follows list order, not the "Nectar" + i name, which is 1-based. The mask needs a `Button` component before it can be clicked, and its `onClick` goes to `OnMaskClick`. For the bubble I use PointerDown and PointerUp triggers on the `NaedokoSlider` rather than a Slider value-change callback. The number should show only while the slider is held, not whenever the value changes. The label is created inactive, so the bubble starts hidden until a press.

The tests then switch to `MyPageRoot.Click` and `Press(page.img_mask)`, and the bubble test switches to real pointer events. It clicks a nectar button first, probably so the slider is active when the pointer events arrive. The tests should pin down that a click on button i opens the mix for that nectar. They should also pin down that a mask press closes it and applies the slider value, and that pointer down and up toggle `sliderObj`.